Opening the configuration view for a twin-input module (Fransat, SCT, SCT-CI, STT, STT-CI, STT-MS) fails when the module has no LNB data. The LNB tab is already dropped in that case, but filling the satellite input section still reads the LNB's input-loop value and throws a null reference, so the module cannot be configured at all. The view should open normally for these modules whether or not LNB data exists. The satellite input section should be filled from the data that is present, and nothing should change for modules that do have LNB data.

In each twin-variant branch of this control's setup, after the UI status, PSI edit and twin output services controls are initialized, `SatInputControl.InitializeValues` is called with the module's `satInput` and `lnb.InputLoop`. For the Fransat branch a comment already admits the problem: that line dereferences `lnb` even on the path where the LNB tab was removed because `lnb` was null. The same unguarded dereference appears in the SCT, SCT-CI, STT, STT-CI and STT-MS branches, so any of these modules arriving without LNB data crashes the view before the output and CAM controls are initialized.

The cause is simply that the input-loop value is taken from an object that the surrounding code treats as optional. Elsewhere in the file `lnb` being null is handled by removing the LNB tab, so a null `lnb` is a state the code expects, not corrupt data. The fix belongs at the point of use.

I mean to check `lnb` for null in each of the six branches and, when it is null, call `SatInputControl.InitializeValues` with only `satInput`; otherwise keep the existing two-argument call. I'm relying on a one-argument overload of `InitializeValues` on the satellite input control; that needs a look to confirm it exists and leaves the input-loop setting in a sensible default. If it does not exist it would have to be added, but the intent is that the control already supports being filled without an LNB. I prefer calling the narrower overload over something like `lnb?.InputLoop ?? false`, because inventing a default input-loop value here would silently claim a setting the module never reported, and it would depend on the parameter's exact type, which I'd rather not assume. Restructuring the six near-identical branches into a shared helper is tempting, but the module types differ and the branches also differ in which output and CAM controls follow, so I keep the edit local and identical in shape across branches. I also rewrite the Fransat comment so it describes the guarded behaviour rather than the bug.

Edge cases: `satInput` itself could in principle be null, but nothing here suggests that and the old code already passed it unguarded, so I leave that as is. Ordering is unchanged; the DVB-T or DVB-C output and CAM initialization still run after the satellite input, now reachable when `lnb` is null. Non-twin branches that use `lnb` should probably be reviewed for the same pattern, though the ones I'm touching are the twin variants named in the comment.

Nothing else in this file needs to change for the fix, assuming the overload is already there. Any other module families with an optional LNB are worth a quick search for `lnb.InputLoop` to make sure no sibling call site was missed.

A test should construct each of the six twin module types with `lnb` null and confirm the control initializes without throwing, the LNB tab is absent, and the satellite input and output controls are populated. A companion case with `lnb` present should confirm the input-loop value still reaches the satellite input control exactly as before.